Two bugs in the EC3 joint design's stiffener strength check give wrong results. First, the "haunch direction same as global Z" state is sticky. Once any joint has a column whose Z axis is not along global Z, every later joint checked by the same instance is treated as reversed, even when its column is vertical. Second, when a rafter stiffener is present alongside a haunch, the stiffener width and web thickness come from the wrong beam instead of the rafter. Both errors give incorrect stiffener checks and report values.

When the stiffener inspector is filled, the code compares the column cut system's LocalZ with CrossAxis using IsCodirectionalWithTol at a tolerance of 0.01. It only ever clears m_bHaunchDirSameAsZWCS to false. Nothing I can see sets it back to true, so the field holds over from one joint to the next. The field's own doc comment admits this. The fix is to assign the flag directly from the codirection test each time, so it always reflects the current joint. The 0.01 tolerance stays as it is. I'll also rewrite the doc comment so it describes the new behaviour. I considered resetting the flag to true at the start of the method, but a single assignment is simpler and cannot be skipped by a later edit.

In the rafter-stiffener branch, bRaftStiff is true when nColumnStiff4Type and nHaunchType are both nonzero. That branch overwrites b and tw with profile data from m_joint.InputObjects[0]. Index 0 is probably the column, since b and tw were already read from the column earlier in the method, so the overwrite is pointless and wrong. A rafter stiffener should be sized from the rafter, which I take to be input object 1. I'll switch to index 1 and fix the comment. Whether index 1 is always an IBeam needs a look, because the `as` cast would give null and fail at getProfType.

For tests, first run two joints in sequence, one with a tilted column and then one with a vertical column, and confirm the second is treated as codirectional. Second, for a haunched joint with a rafter stiffener, confirm the stiffener width and thickness match the rafter profile's PROF_B and PROF_TW, not the column's.